If a progress thread is stopped right after it is started, as happens when a selection returns before the progress thread has begun, its progress dialog can stay open. A stop should always close the dialog, however soon it follows the start, and it should be complete by the time Stop returns.

Right now Start creates a new thread running proc.Proc, and Stop only sets RequestStop to true and returns without waiting. Proc clears request_stop when it begins. If Stop runs before the new thread reaches Proc, that reset wipes out the stop request. Proc then shows its ProgressDialog and keeps polling every 100 ms, so the dialog never closes. Stop also does not wait for the dialog to close, so callers cannot rely on it being gone.

I'll move the reset out of Proc and into Start, before the thread is created. That way a stop that comes early is kept, and I'll fix the Proc summary to match. Stop will set the flag and then Join the thread, so it returns only once the dialog is closed. The test should call Start and then Stop at once several times, pump events, and check that no ProgressDialog is left in Application.OpenForms.